When I open the Business Auto vehicles page for a private passenger vehicle that already has an engine saved, the engine box comes up empty. Moving to the next page then overwrites the saved engine. The saved engine should display and persist unchanged.

When loading a vehicle into the form, the code fills each model field in turn. For private passenger vehicles it calls the matching "accepted" handler after each one. Today the engine is filled and EngineAccepted runs before the body style. Then fMBodyStyle is set and BodyStyleAccepted runs. The symptom suggests BodyStyleAccepted probably rebuilds or resets the dependent engine choices, since engine depends on body style in the year/make/model/body/engine cascade. That would wipe the engine text that was just set. Leaving the page then writes that empty value back into the vehicle.

The cleanest fix is to follow the cascade order: set the body style and accept it, then set the engine and accept it. I prefer this over saving and restoring the engine around BodyStyleAccepted or changing that handler, which other paths probably rely on. Non-private-passenger vehicles don't call the handlers, so nothing changes for them. A test should add a private passenger vehicle with year, make, model, body style and engine. It should open the vehicles page and check fMEngine shows the saved engine. It should then move to the next page and check EngineType still holds that value.